The scripting compiler no longer builds against the engine. The engine now names task stages differently: the map stages are a pre stage and post-success/post-failure stages, and the document stages are a pre stage and post-success/post-failure stages. The code that generates the Before/After/Document task classes still uses the old stage names, Before, After, AfterReceive, Start, Default and End. It also imports Map as if it were a namespace. The compiler should build again, and generated task functions should carry the current stage names, so the runtime finds each task's script under the stage it actually runs in.

There are three builders for task scripts. BuildTasksBeforeAssembly fills PreTaskCode. BuildTasksAfterAssembly fills AfterTaskCode. The third builder fills DocumentTaskCode and also handles the UsesSourceFields flag. Each one filters _mapTasks by TaskBase.TaskTypes, keeps only items whose runtime type name is exactly "TaskScript", and adds one function per task. The function name is the enum member's name, an underscore, and the task name. The code is trimmed, and "true" is passed as the third argument. Today the filters and prefixes use Before, After, AfterReceive, Start, Default and End. The engine's TaskTypes enumeration now uses MapPre, MapPostSuccess, MapPostFailure, DocumentPre, DocumentPostSuccess and DocumentPostFailure, so every one of those references breaks.

The mapping follows the grouping the builders already use. Before becomes MapPre and stays alone in PreTaskCode. After and AfterReceive become MapPostSuccess and MapPostFailure and still share AfterTaskCode. Start, Default and End become DocumentPre, DocumentPostSuccess and DocumentPostFailure and still share DocumentTaskCode. Each builder keeps its loop order and its class. The only change is which enum member it reads. Because the prefix comes from the enum member's name, the generated function names change along with it. Before_LoadRates becomes MapPre_LoadRates, and the document prefixes become DocumentPre_, DocumentPostSuccess_ and DocumentPostFailure_. I will update the summaries and inline comments to match, so they don't describe names that no longer exist.

I considered hard-coding the old prefixes as string literals, so that generated names stay stable while the filters use the new enum members. I'm rejecting that. The builders deliberately derive the prefix from the enum, both through String.Format and through ToString. Keeping old strings would leave two vocabularies for the same stage, and whoever invokes these functions would have to translate between them. It is simpler for the prefix to follow the enum. Then the caller that runs a task has to build the same name from the same member. I still need to check every place that invokes task functions by name, most likely in the engine or destination code, and confirm it composes the new prefixes. Otherwise the lookup fails at run time rather than at compile time.

The import also has to change. lanleRa.PelroTec.Engine.Map is a type: the tests refer to Map.ScriptOptions, a member of a class, not a namespace. A plain using directive on it does not compile. A using static directive brings its nested types into scope, which is what this file needs. That directive can create ambiguity if a nested type of Map shares a name with something already imported from lanleRa.PelroTec.Engine or another namespace here, so I'll watch the build for that.

The edge cases do not change. A task name that appears in both post groups still yields two distinct functions, because the prefixes differ. The same holds across the three document stages. Task names are still inserted verbatim, so they must already be valid identifiers and unique within their stage. Any non-TaskScript task is still skipped. A single document task flagged UsesSourceFields still adds the column fields for the whole class.

For tests, I want compiled classes that expose functions under the new prefixes. PreTaskCode should have MapPre_<name>. AfterTaskCode should have both MapPostSuccess_<name> and MapPostFailure_<name> for the same task name. DocumentTaskCode should have its three prefixes. A tests file that compiles through the script domain factory is being added alongside this change, and it can probably be extended to invoke a task function by its new name. A test should also check that a task of one stage never appears in another builder's class.